When ShowAlert is called from a background worker thread, the message box is created on that worker thread and not tied to the program's window. It can appear behind the window or be unowned. Alerts raised from worker threads should show on the UI thread, just like alerts raised from the main thread.

Today ShowAlert builds the button and icon settings and shows the message box directly on whatever thread calls it, inside a try block. A worker thread therefore gets a box that has no relation to the window's message loop. WinForms expects UI to be created on the UI thread, so this is the cause. I will take the first form in Application.OpenForms as the marshaling target. If it reports InvokeRequired, I will Invoke a Func<DialogResult> that calls ShowAlert again and return its result. The recursive call then runs on the UI thread, finds InvokeRequired false, and follows the existing path, so the mapping logic is not duplicated.

If no form is open, the call falls through to the current behaviour. Invoke blocks the worker until the user answers. That is the right behaviour because the caller needs the DialogResult. Invoke can throw if the form is disposing, and the existing try block probably handles that; I still need to check what its catch returns. A test should pin down two things: a call from a worker thread returns the user's answer, and a call from the UI thread does not recurse.